Laying out text when generating forms creates font objects that are never released. On long forms, or when generating many forms, GDI resources are steadily used up, and generation can slow down or fail. Text measurement should release every font it uses while giving the same results.

The text layout code calls `Font.GetHeight(Painter.MeasureGraphics)` in two places. One is where it computes the vertical offset for middle and bottom alignment. The other is the `LineHeight` getter, which is probably called for every line and every position calculation. The `Font` property probably builds a new `System.Drawing.Font` from the style on each access, and nothing ever disposes it, so each measurement leaks a GDI handle. I will take the font into a local inside a `using` block and read its height there. The getter then releases the font while returning the same value. I am not caching a font in a field, because that would need disposal tied to this object's lifetime and would go stale if the style changes.

The risky case is `Font` returning a shared or cached instance. Disposing it would then break every later user. Before wrapping these calls, I still need to confirm the getter really creates a new font each time. I should also check other accesses to `Font` in this file for the same leak. A test should pin down that `LineHeight` and the alignment offset are unchanged, and that calling them many times in a row still works. That shows no shared font gets disposed from under a caller.